In the dual-screen zoom handling, three places work out the JSON metadata path for an imported display image, and each does it in two steps through a throwaway variable named `my_file`. That name is vague, it is copied into all three places, and it makes these short blocks look more complex than they are. I want each of these spots to compute the JSON path directly, in one readable expression, with exactly the same resulting path and behavior. The code should be easier to scan, and a stray temporary should not be copied into future copies of this block.

In three places in the Probe_API code, when UsImageView.isLoadedToSplit2Screen is true, the code builds strImportJsonPath from strSelectedImportDisplayImageFilePath. First it replaces "DualScreenImportImage" with "DualScreenImportImageData" and stores the result in a local called my_file. Then it replaces ".png" with ".json" on my_file. The resulting path is passed to LibManager.libLelGetParamFromJsonFile to read JSON_WIDTHPX and JSON_HEIGHTPX. In two of the three spots those values then go into mZoomList[1].InitZoomSetting. The intermediate variable has no other use. Its name says nothing about what it holds, and it appears three times.

I am chaining the two Replace calls into a single expression assigned to strImportJsonPath. Order matters. The directory or name substitution happens first, then the extension swap, exactly as it does now. Chaining keeps that order, so the string produced is identical. I considered pulling the path computation into a small helper, because the same expression now appears three times. That would be a larger refactor, though, and it would touch surrounding logic I only want to tidy. Keeping it inline holds the change to pure cleanup, and each block stays self-contained the way its neighbors are.

Edge cases are unchanged. Replace still acts on every occurrence, not just the first. If the path contains "DualScreenImportImage" more than once, or ".png" somewhere other than the extension, the result is the same odd path as before. If strSelectedImportDisplayImageFilePath were null, the first Replace would throw just as it does now. I am not fixing any of that here. Nothing outside these three blocks refers to my_file, because it is declared inside each if block, so no other code has to change.

A test should pin down that a sample input produces the expected path. For example, a path containing "DualScreenImportImage" in its directory and ending in ".png" should come out with "DualScreenImportImageData" and ".json". A test should also confirm that width and height read from that file still reach InitZoomSetting unchanged.